Several small bool-returning helpers in Module1 end with a redundant cast. Each one computes a local `byte result` and then returns `(byte)result != 0`, casting a byte to byte. This affects the whitespace and name-character predicates, `HasBoundValue`, `__scrt_is_safe_for_managed_code`, `ShouldInitialize` and `IsLockInitialized`. The casts add noise, can draw analyzer warnings, and make readers stop to wonder whether a narrowing or sign change is meant. The request is to remove this clutter so the returns read plainly. Every helper must return exactly the same values as today.

In each of these helpers, a ternary or constant assigns a `byte` local named `result`, and the method returns `(byte)result != 0`. Because `result` is already declared as `byte`, the cast is an identity conversion. It does nothing, and in C# the comparison still promotes both sides to int whether or not the cast is there. So the return expression has no reason to carry it. The cast that does matter is a different one. In the whitespace check, `(byte)p` is applied before `isspace`, and the comment says that keeps the value in 0..255 rather than passing a sign-extended negative. That cast stays.

I am only removing the outer cast on the `return`. I am not collapsing each method into a direct boolean expression, such as returning `ch == 95` or `GetLockObject() != null`. That would be a broader rewrite and would change how the byte-then-compare structure reads across all the helpers. For `IsNameStartChar`, the switch has a default arm and a case 58 that falls through to a block with `result = 1`. The control flow stays as it is, and only each return gets simplified. The `MarshalAs(UnmanagedType.U1)` return attributes stay untouched, so the marshalled shape is unchanged.

There are no edge cases in the usual sense, because removing an identity cast cannot change any value. A byte of 1 still gives true and 0 still gives false. Nothing else needs to change. A test should check that each predicate returns the same results as before for representative inputs: a space versus a letter, underscore, colon, digit, period and hyphen for the name helpers, a null versus non-null bound value, and a lock object before and after it is initialized.